The tasks dialog still calls shared helpers whose names are unreadable glyph sequences. One refocuses the tasks list after sorting, and the others check whether the period box is empty when it loses focus. Nobody can tell what these calls do without digging through their definitions. They should carry names that say what they do.

In AddEditTasksDialog, tasksListView_AfterSorting calls a ManageTitlesDialog helper on olvTasks, and that helper probably moves focus back to the list. occurrencesNumericUpDown_Leave reads the text of nudPeriod through an AccountTypesTableAdapter helper. It passes that text to a HousekeepingListScreen check and resets nudPeriod.Value to 0m when the text is blank. So I'm renaming these helpers to FocusControl, GetText and IsNullOrEmpty. Each one is defined once and called from many forms, so I rename the definition and update every call site together rather than adding wrapper aliases. The trailing integer pairs are part of each signature. I keep them as they are. The renamed identifiers in other forms and the designer calls still need a look to make sure the whole project compiles.

Behaviour shouldn't change. A quick check is enough: after sorting, focus should be on olvTasks, and leaving nudPeriod blank should still set it to zero.